Two tests in the effects test class each repeat the same four steps to get an extra onto the field. Both begin the game, set the unlockable spawner's countdown so an extra spawns at once, advance a frame, and look up the spawned object. The duplication makes the tests noisier and means any change to how an extra is spawned has to be made twice. I'd like that setup expressed once and shared, with the tests' behaviour unchanged.

Right now ClickedExtraUnlocksOneNotOwnedAndTheExtrasMenuOffersIt and ExtraIsLostOnHittingThePlanet both open the same way. They call BeginGame, fetch the UnlockableSpawnScript on the "Extras" object, set whenExtra to 1, run "frames 1", then Find("extra"). The class already has a small helper near the top that spawns a meteor at a fixed position and returns it. Following that pattern, I'll add a private helper that performs these four steps and returns the GameObject found under "extra". Each test then starts from that returned object. I'll give it a short doc comment, since the reason for setting whenExtra to 1 and running one frame isn't obvious from the names alone.

The order matters and has to stay exactly as it is now. BeginGame first, then the countdown tweak, then one frame so the spawner fires, then the lookup. Otherwise Find could return nothing, or the frame counts in later assertions could shift. The second test relies on the extra being freshly spawned before it moves it to (0, 1.9, 0) and runs two more frames. Nothing outside this test class needs to change. There is no new behaviour to test. The existing assertions on the material name, the extras menu, and removal from Engine.objects should keep passing unchanged, and that confirms the refactor.